In the timing menu, the BPM decrease button has no lower bound: holding Control steps by 0.25 and otherwise by 1, and repeated presses can push a timing point's BPM to zero or negative. A typed BPM already refuses such values. The button should refuse them the same way.

Right now the decrement handler subtracts 0.25 when Control is held and 1 otherwise. It writes the result straight into point.BPM, then refreshes the bpm text box and calls UpdateUI. Nothing checks the result, so a point at 1 BPM goes to 0 and then below. A zero or negative BPM is probably meaningless for timing and may break whatever divides by it. Typed input is already checked, apparently through ValidatePositive, which takes a candidate, a fallback and an out value. I'll route the button through that same helper, not write a separate clamp here, so both paths agree on what counts as valid.

The edge case is a step that would land exactly on zero or below. The helper should fall back to the current BPM, leaving it unchanged, and not snap to some minimum. I should confirm the helper treats zero as invalid. The increase button needs no change. A test should start a point at 1 and press decrease without Control, then at 0.25 with Control held. Each time BPM must stay put, and the text box must still match it.